Holding to break the bomb or rescue the hostage fills the progress slider, but the action never finishes once the bar is full. Both should complete as soon as their slider reaches full, so the player can actually succeed at these objectives.

The fill coroutines for breakBombSlider and rescueHostageSlider loop while the slider value is less than or equal to 1.0f. The existing comment assumes the value eventually goes past 1 and the loop exits on its next check. A slider clamps its value to its maximum, though, and that maximum is probably 1 here. So the value stops at exactly 1, the condition stays true, and the loop keeps running. Whatever follows the loop, probably the success handling, is never reached unless the state leaves START.

The smallest correct fix is a strict comparison, value < 1.0f, in both loops. I could compare against maxValue or keep a separate float timer instead. The clamp does not get in the way of the strict comparison: the increments keep going until the value reaches 1, where the clamp holds it at exactly 1, so the loop exits reliably. I'll also correct the bomb comment. The check that abandons the fill when the state is not START stays where it is. I still need to check other sliders for the same pattern. A test should confirm that each fill finishes at about 3.3 seconds, that the completion step runs, and that leaving START still abandons the fill.